In J_Egg, the private field that holds the Animator for the special attack is called `specialAttack`, which is also the name of the method `SpecialAttack`. The two are easy to confuse when reading `Start`, `Break` or `StopAnimation`. Give the field a name that says it is an Animator. Behaviour must not change. The same clean-up is wanted for the other vague names in the scripts that go with it, such as `tToUnlock` and `eggy`.

Right now `Start` fills `specialAttack` with `shockWaveSpawn.GetComponentInParent<Animator>()` and sets `isPlaying` to false if an Animator was found. `SpecialAttack()` checks the same field before it spawns the shock wave, sets the bool to true, plays audio and starts the coroutine. `StopAnimation` clears the flag after half of `specialAttackClip.length`, and `Break` logs the field. The field and the method differ only in the case of the first letter, so every use reads like a call or a state flag instead of a component. I'm renaming it to `specialAttackAnimator` in every place it is used in the class. That is the whole fix: the null check, the "isPlaying" parameter name and the timing all stay exactly as they are. The field is private and not serialized, so no Inspector data or other script depends on its name.

In the scripts that go with this, `tToUnlock` in K_TrophyRefrence becomes `trophyToUnlock`. I'm leaving the postfix `level++` alone, since the comment notes the saved value itself must be a valid index into `tr`. In J_Ghost, `eggy` becomes `eggPosition`. I also drop the redundant `1 *` factor in the Lerp, which leaves `Time.deltaTime * 5` with the same result. There is no behaviour left to test. A compile and a quick play of the special attack and the egg break should be enough to confirm the names resolve everywhere.